When a protection function is turned off with its Enable button, only the controls inside the button's group are disabled. The function's output and input selection groups often sit outside that group, so they stay editable while the function is off. This misleads users into thinking those settings are active. They should be enabled and disabled together with the function.

Today the button only changes the state of m_Group. It suspends and resumes layout on the group's parent, sets Text to "Enable" in the disabled branch, and does the reverse in EnableControls. An Outputs or Inputs control placed elsewhere on the form is never touched, so its state does not depend on the function's value. Forms could be rearranged so that these controls sit inside the group, but layouts probably do not always allow that. Each form could instead toggle them in its own click handler, but that spreads the same logic around and is easy to miss.

So I will have the button hold optional references to an Outputs and an Inputs. Wherever the group is enabled or disabled, the button will set their Enabled to the same state. Each reference will be null-checked, so callers can pass either one, or neither. A new Associate method will store them and apply EnableControls(Value) at once. It should be called after the groups are bound, so that their state, such as the empty-outputs warning, follows the bound value rather than a default. The forms that use this button still need a look, so that each calls Associate for its outputs and inputs. Tests should check three things. After Associate with Value false, both groups are disabled. Toggling the button enables and disables them along with m_Group. A null argument causes no failure.